Converting a forwarding object instruction from V3p6 down to V3p5 throws a NullReferenceException when the source ObjectDefinition has no DeliveryUserID array. LocationUserID already tolerates null. Delivery IDs should behave the same way, yielding an empty list, so files without delivery IDs still convert.

In this converter the ObjectDefinition's DeliveryUserID is copied with a foreach that has no guard. Each 3.6 ID becomes one 3.5 UserIDType, in order, with duplicates kept. A null DeliveryUserID therefore throws when the loop starts. Further on, LocationUserID is guarded with a null check and ends up as an empty array, and the comment there contrasts the two ("Unlike DeliveryUserID"). The same unguarded delivery loop appears in the sibling converters, and they are being brought in line at the same time.

I'll follow the existing LocationUserID pattern. I'll put a null check on the loop and keep the list initialised, so a null source gives an empty array rather than null, and an empty source does the same. I'll reword the comment to "As for DeliveryUserID". Tests should cover three cases: null DeliveryUserID gives an empty, non-null array with no exception; an empty source gives an empty array; and populated IDs keep their order and duplicates. I still need to check whether any doc summary in this file lists DeliveryUserID as required.